The two device-listing methods in Monitor.FFMpeg store the quoted device name they take from ffmpeg's dshow output in a local called `returnstring`. That name says nothing about what the value holds, which makes the parsing harder to read. The value should be named for what it is, and behaviour must not change.

Both methods walk ffmpeg's dshow listing line by line. Each takes the first quoted text on a line with the same regex and keeps `Groups[1].Value`, then skips the line if the value is `String.Empty`. The first method adds a "type : name" string to `devices`. The second builds a `DshowDevice` and sets `DeviceName` from the value. The local `returnstring` is misleading: nothing is returned from that spot, and the value is a device name. The second method already assigns it to a `DeviceName` property, so `deviceName` is the natural choice and lines the two methods up.

I rename it in both places rather than pulling the regex into a shared helper. A helper would be a bigger structural change than this readability fix needs. The rename is local, so nothing outside these methods is affected. The regex, the empty check, the output format and the property values all stay the same. Existing tests, if any, should still pass unchanged. A useful one would check that quoted names are extracted and that lines without quotes are skipped.